The UI test suites each carry their own private helpers for the same jobs. These are reaching into Mono's private dialog parts, answering a file dialog with a path, listing a folder in the file list and selecting one row on the preview tab, and finding CUPS spool files. The copies have drifted apart: one reflection helper walks base classes and another does not, and folder listing differs slightly between suites. I want one shared set of these helpers used by every test class, so the tests behave consistently and a fix to a helper reaches all of them.

In OptionsTests I have three helpers. Part(Of T) walks up the type hierarchy until it finds a non-public instance field, then casts its value. PickFile types a path into Mono's fileNameComboBox and clicks openSaveButton. Pick switches TabControl2 to TabPage3, relists the folder only if Button1 shows a different one, and leaves only the named row selected. The shared Harness module already has a Field function, but today it looks up the field only on the object's own runtime type. That fails for Mono dialog parts declared on a base class such as FileDialog. That gap is why OptionsTests wrote its own Part, and why ViewerTests spells out GetType(FileDialog).GetField inline.

The cleanest fix is to make Harness.Field walk base types the way Part does, and keep its binding flags at NonPublic, Public and Instance. Then Part is redundant, and the one caller in the pen-color dialog becomes a CType of Field(st.ColorDialog1, "okButton") to Button. I prefer widening Field over keeping a generic Part beside it. Two reflection entry points would keep inviting the drift this is meant to end. One edge case: if no type in the chain declares the field, the loop walks past Object to a Nothing BaseType and throws. The old Part did the same, so a misspelled field name still fails loudly.

PickFile moves to Harness unchanged in behaviour, built on Field. Pick moves there as SelectRow, because ViewerTests already has its own Pick for the file-dialog handler and the names would clash. I split out a ListFolder step that relists only when the folder differs. SelectRow calls it after selecting TabPage3, so ListTests can use ListFolder in place of its own Folder helper. That helper relisted unconditionally. Every call passes a freshly started form, so skipping the refresh when the folder already matches should only matter if a fresh form's Button1 already shows that folder, and that needs a look. Spool moves from ViewerTests to Harness too.

Other callers follow. ViewerTests.OpenIn set TabControl2.SelectedIndex to 0, cleared every selection and then selected the first match. SelectRow selects TabPage3 instead, and its loop both deselects and selects. I should confirm TabPage3 is index 0 of TabControl2, which is probably so given that both describe the preview tab. CommandLineTests did the same inline, with Single rather than First. It loses that uniqueness check, but folder listings have unique names. The ViewerTests dialog handler can fetch the owner through Field and finish with PickFile.

No new test is needed; the existing suites are the check. The Options tests must still see the 270-degree auto-rotation for b.plt and the "16.54 x 11.69 in|3.94 x 1.97 in" labels for a.plt. The ColorDialog OK click must still land, which proves Field now resolves base-class fields. The viewer and list tests must keep passing with the shared helpers in place.